The water console command stores its second argument in a variable called `delay`. The value is really the number of block updates per second that `set` assigns, so the name suggests the opposite meaning. Rename it so the code says what the value is and nobody misreads it when changing the command.

Today the handler starts a float named `delay` at 1. If a second parameter is present, it parses it with Utils.ParseFloat. On `set`, it casts the value to int and writes it to BlockLiquidv2.blockUpdatesPerSecond. The help text also calls arg1 the max updates. A delay would be the inverse, seconds between updates, so the name misleads. Someone could "fix" it by inverting the value, which would break the command. I'll rename it `updatesPerSecond` and leave the logic alone. The default of 1, the parsing, the int truncation and the get/set branches all stay as they are.

This is the same kind of cleanup as the sibling commands, where `num`/`num2`/`num3` become x, y, z or day, hour, minute. The only edge to check is that no other code refers to the local, and a local can't be referenced elsewhere. A test only needs to confirm that `set` with a value still assigns the truncated integer, exactly as before.